In the levels maintenance form, the list of levels can be sorted by clicking a column header. Once the user has sorted it, adding, modifying, deleting, or moving a level up or down works against the on-screen order instead of the real hierarchy order. Positions then come out wrong and get saved that way. Before any of these edits, the list should go back to its natural hierarchy order, and the level the user had selected should stay selected. That way the edits apply to the order that actually gets stored.

The form offers add, modify, delete and two reordering handlers. The reordering handlers take the selected item, work out a `posicion`, call `GuardarTodo` and then refresh the objectives form through `MT_FormManager`. Going by the item name in the doc comment, `GuardarTodo` probably persists the order as it currently stands in `lvw_list`. When the user has sorted by a column, `lvw_list.Sorting` is not `None` and a `ListViewItemSorter` is probably attached. The visible order then no longer matches `niv_jerarquia`, so moves and saves act on the wrong neighbours. Add, modify and delete can reload or save against a shuffled list in the same way.

My fix is one helper that each of the five handlers calls before doing anything. If `Sorting` is `None`, it returns right away, so unsorted lists pay nothing and the selection is untouched. Otherwise it records the Tag of the first selected item, clears `ListViewItemSorter` and calls `CargaNiveles` to reload in hierarchy order. It then reselects the item whose Tag matches. I want to reload rather than just un-sort in place, because the loader is what defines the hierarchy order. I need to check that `CargaNiveles` also resets `Sorting` to `None`. If it does not, the early return never fires again after the first sort, and the sort glyph state may linger.

Edge cases: when nothing is selected, `sel` stays null and no Tag string matches, so nothing gets selected. In the move handlers I call the helper before the selected-count check, and the restored selection is what that check then sees. For delete, only the first selected item is restored, so a multi-selection shrinks to one. That is worth noting, or worth restoring every selected item instead. A test should sort by a column, move a level, and confirm the stored order follows the hierarchy and the same level stays selected.